The tagging check set never checks that the Document tag sits at the root of the structure tree, or that Part tags are placed correctly. PDF/UA reports built from it silently miss these structure errors. It should run both checks, alongside the existing Sect check.

Today `TaggingCheckSet` adds only `SectTagNameCheck` among the grouping-tag checks. The document root check and `PartTagCheck` sit there as comments, so their results never appear. I enable both, ahead of the Sect check, keeping the Document, Part, Sect order that `ParsingCheckSet` also follows.

`DocumentTagCheckSet` needs the same root check. I give each set its own `DocumentTagRootCheck` instance instead of sharing one, because the existing comments say the two results are built separately. For these to run, the visitors must know their role. `DocumentTagRootCheck` targets Role01 (Document) and `PartTagCheck` targets Role02 (Part), with Document as the Part's parent. `PartTagCheck` also probably needs the parent-name syntax helper in `TagUtilsWrapper`.

A test should pin down three things. The tagging set should report both results in the Document, Part, Sect order. A nested Document element should fail while a top-level one passes. A Part under a Document should pass.